When an employee number doesn't match any employee, the business components throw a mix of exception types, such as RecordNotAvaliableException. Callers can't tell bad caller input apart from internal failures. Every such rejection should surface as one consistent input-validation exception type.

In this component the lookup of dbEmployee by employeeNumber ends in a throw of RecordNotAvaliableException with OperationResultStatus.Failed when nothing is found. That is really the caller sending an employee number that doesn't resolve, which is a bad input. Sibling components report the same kind of condition with DalnoroBusinessLogicException, SharedException, OperationalException or ApplicationLogicException. The service layer probably can't treat them uniformly. I'll switch the throw to InputParameterValidationException from ServiceShared.ServiceLayerShared and add that using. I'll keep the status and message arguments as they are rather than adding a new wrapper type.

The message is String.Format with an empty format string, so the employee number never appears in it. I'm leaving that untouched here, but it still needs a look. The other entity components get the same swap. A test should pass an unknown employee number and assert that InputParameterValidationException is thrown with status Failed.